Three small session-handling bugs need fixing. The session timer does not resume when it was supposed to stay active. Storing the logon ticket crashes when credentials exist but carry no ticket. The short name taken from a long-file-name initial program picks up one extra character. Each should behave correctly.

In the session timer block, `_sessionTimer.Start()` is only reached through the branch just above it, so when that branch's condition fails the timer stays stopped even though `_sessionTimerActive` says it should be running. I want an else-if that restarts the timer whenever `_sessionTimerActive` is set. In the credential path, after `_credentials = tempCred`, the guard only checks `_credentials` for null before calling `_credentials.Ticket.ToString()`. A credential object with a null `Ticket` therefore throws. Adding `_credentials.Ticket != null` to the guard skips the NSAP write in that case while leaving `outcome = true`.

The shortname parsing calls `Substring(2, offset - 1)`, where `offset` is the index of `CTX_APP_DELIMITER_LFN`. Starting at index 2, the name spans `offset - 2` characters, so the current length pulls in the first character of the delimiter. When the delimiter is the last character of the string, it still does not throw. Tests should check the extracted name for a delimited program string, credentials with a null ticket, and a timer restart when active.